When object caching is turned off, every screen switch in HpSwitchList instantiates a new copy of the target screen. The previous copy is only deactivated and never destroyed. Repeated switching therefore piles up hidden screen objects in memory. Uncached screens should be cleaned up once they have finished switching out.

The item lookup has two paths. With isObjectCacheEnabled on, it reuses the entry in mbrCachedGameObjectDic. With caching off, it calls CreateScreen(sIndex) every time, and the comment there admits the old copy is just deactivated. Nothing keeps a reference to those old copies beyond mbrCurrentItem, so each switch leaks one GameObject. The natural place to drop the old copy is the switch-out completion in SwitchScreen. There, mbrCurrentItem still points at the leaving item, and FireSwitchOutEndEvent has already been delivered to it.

Destroying it right after that event means its handlers still run on a live object. I use DestroyImmediate rather than Destroy. The reason is that mbrCurrentItem is reassigned shortly after, and I want nothing lingering for a frame. The cached path must stay untouched, so I guard on !isObjectCacheEnabled. I also update the comment near CreateScreen to say that SwitchScreen destroys the previous copy.

Two things still need a look. One is whether any code holds the old item or its components after the switch-out end. The other is that the item's own end handler does not destroy the object itself. A test should switch repeatedly with caching off and check that only one instance exists. It should also check that cached screens survive.